Nothing in the progression tests covers how the time-management object responds to a "HalfSpeed" signal. The wanted behaviour is that the time scale does not change at once, eases down over a few frames, and settles at exactly half. A regression test should pin this down so slow-motion changes cannot break it unnoticed.

The time-management behaviour is probably driven by TimeManagement_Component receiving signals through uScriptAct_SendSignalFloat. As I understand it, a "HalfSpeed" request with a float argument is queued rather than applied at once, and the change to Time.timeScale is eased in during LateUpdate. That is easy to break, for example by setting the scale directly in the signal handler, and no test in ProgressionTests guards it. I still need to check the component to confirm exactly how the float argument of 5 is used. I want this checked through the public signal path rather than by calling internals, because that is how gameplay scripts reach it.

The test calls Host.Reset, creates a GameObject carrying the component, and runs one frame so it initialises. It then sends the signal and checks three things. Right after the send, the scale is still exactly 1. After five more frames it sits strictly between full and half speed, and I use an InRange of 0.51 to 0.99 because the exact easing curve is not the point. After ten further frames it has settled at exactly 0.5, so any overshoot or rounding drift would fail.